When an attack's possible outcomes all deal less than the printed damage, the attack preview still shows the printed number as the maximum. The shown maximum should come only from the outcomes that can actually happen, so players are not misled about what the attack can deal.

In AttackOption, the preview tracks damageBeforeWR and minDamageAmount, both starting at int.MaxValue. maxDamageAmount, however, is seeded by parsing the first run of digits out of attackSetup.ActionInfo.Damage with Regex.Match. Finished outcomes then raise the maximum through Mathf.Max, so it can never drop below that printed base. When every outcome deals less, for example because of a reduction or because the formula has a minus sign, the preview overstates the maximum. The int.Parse call also throws if the damage string contains no digits. Starting maxDamageAmount at int.MinValue mirrors the minimum's int.MaxValue sentinel, so the first finished outcome always wins Mathf.Max. I'll update the comment to match.

One edge case is a run with no finished outcomes. The maximum would then stay int.MinValue, so I still need to check how the display code handles a sentinel that was never replaced, as it probably already does for the minimum. A test should pin down an attack whose every outcome falls below the printed value and confirm that the shown maximum equals the highest outcome.